The rolling gain counters keep a field named `tailLenth`. The name is misspelled, and it suggests a digit count, but the field actually holds a power of ten that the rolling value is truncated to. This misleads anyone reading or changing the rolling code. The field should get a name that matches what it holds, consistently across the classes that roll gain numbers. Behaviour must stay exactly the same.

In this class, `InitGainNumber` sets `tailLenth` to 10 raised to (digit count of `gain` minus 4) when `gain` has more than four digits, and to 1 otherwise. The rolling update then lerps between `gains[rollingStep - 1]` and `gains[rollingStep]` and does an integer divide and multiply by `tailLenth`, so only the leading four digits tick. The summary comment already warns that the field holds a power of ten and not a digit count. The name contradicts what it holds and is also misspelled, which is why that warning is needed. I am renaming it to `tailUnit`, the unit the value is truncated to. I prefer a rename over keeping the name and adding more comments, because the name is the part that misleads.

This is a pure rename. The exponent logic, the 4-digit threshold and the truncation expression stay untouched. Comments that mention the old name, such as the 1234567 → 1000 example, have to be updated too. The other rolling class has its own private `tailLenth`, used by both the 3-digit and the 4-digit turntable path, and I am renaming it the same way so the two stay consistent. The field is private, so nothing outside these classes should reference it, though a project-wide search for `tailLenth` is worth doing. A test should confirm that rolled values are unchanged, for example gain 1234567 still shows multiples of 1000.